The reports that fill a fixed-size reason frame and send the overflow to a continuation frame depend on a text-splitting routine that the shared report helpers do not provide, so that report cannot be built. A helper is needed that wraps text to a given width and line count and returns the overflow, so long reasons continue in the second frame and are not lost.

The static helper class in lornerex.Welmerio.Reports holds only small pieces such as the key-name constants. The reports are being moved onto its members (SetValueParams, SetValue, SetZL and others) in place of KeupFill, PrintHelper and bbKontrolaCommon. The SetReason method in one report still needs something to replace StringUtils.SplitText. I'll add a static WrapText with the same shape: text, two ref strings, a line count and a width. That way SetReason only needs its call renamed, and its check that second is not empty still decides the continuation frame's background.

The method first turns CRLF into LF and splits on the text's own line breaks. It then cuts each piece into chunks of at most width characters. A piece of exactly width stays whole, and blank lines inside the text are kept. The first lines entries are joined with Environment.NewLine into first, and anything left over goes into rest. When text is null or empty, both come back empty. Tests should cover null and empty input, an exact fit, overflow by one line, and embedded CRLF. Width and lines must be positive: a width of zero would never shorten a piece, so the loop would not end, and a negative line count would make GetRange throw. I also need to check that Environment and Math resolve in this file, since the only using directive I'm adding is System.Collections.Generic.